The null-to-integer helper that database reads use is called by a short, abbreviated name that sits oddly beside full-word helpers like NullToString. We want one consistently named helper used everywhere, so call sites read uniformly and are easy to search, without changing any behaviour.

In the login path, the encryption method is read from the login row by calling NullToInt(oLogin("encryption_method"), -1). The result is assigned to an eXPEEncryptionMethod and passed to VerifyPass. The same abbreviated helper is used elsewhere too: door ids, current_zone_outside checks, badge user_id and udf_id, the biometric index columns written to CSV, and the biometric combo selections. The name clashes with NullToString and with the full Integer type name. A full-word name, NullToInteger, matches the rest of the Null* family.

I am renaming only. Each call keeps its argument and its -1 default, so a null column still becomes -1 and feeds VerifyPass as before. I still need to check that the helper's definition is renamed to match, and that no overload or other caller still uses the old name, so the project builds. A test should confirm that a null encryption_method still yields -1 and a stored value still passes through unchanged.